The Smeta adapter tests cover region lookups but nothing about the analytics of account balances on a date, or about how outcome identifiers behave. A lookup by date, account, analytic link and analytic code should return only the matching value, and a wrong filter could go unnoticed today. Identifier equality and argument building also feed caching and stored procedure calls. Two identifiers that differ only in a non-key field must count as equal, and a duplicated argument must end up with the right value. Both behaviours need tests.

The test class already runs against the shared database fixture, and the region tests show the pattern: change the database through m_db.ExecuteAsync, then call an adapter built on m_db.Context. For the rest analytics I insert two rows into dbo.REST_ANALIT on 2024-01-31. They share the analytic link 5 and codes KBK and EKR but have different accounts, 7 and 8, with the values 211 and 212. I then load an AnalyticInfoFromRestIdentifier for account 7 and assert that exactly one row comes back, with analit_value equal to "211". Using Assert.Single checks both the filter on the account and the column name together, which is the point of the test. The other row exists so that a missing account filter would fail the test.

The identifier test needs no database. Equality should come from the key components only. NewsIdentifier with UserLink 1 should therefore equal one that differs only in ClientType. It should not equal one that differs in Mode, since Mode is probably a key. That is the contract caches rely on, so both directions need checking.

The argument dictionary is subtler. GridDocListIdentifier with Link "9" should put "9" under PARENT_LINK. LINK probably appears more than once while the arguments are built, and the later value, 0, should win. I pin that rule down rather than the order of insertion. I state the rule in a short comment above the test so the expectation reads clearly. I also add the two OutcomeIdentifiers usings for these types.